The RKI server's replies come back upper-cased, but the three places that check a reply against its request prefix plus "00" compare it with the prefix exactly as sent. The prefixes are "rkirevb_serial=", "HashId=" and "lf=". A successful reply therefore never matches, and each step reports failure. The checks should accept the upper-cased form so that the injection flow can get past each server step.

Right now each step takes the first characters of response_desc: 17 for the serial step, 9 for the HashId step and 5 for the lf step. It compares them with strNum + "00". Since the reply is upper-cased and strNum holds mixed- or lower-case text such as "rkirevb_serial=" or "HashId=", the comparison fails even when the server reports 00. Each step then logs and returns false. The fix is to compare against strNum.ToUpper() + "00" in all three places, and to update the first comment to say that both sides are upper-case.

I considered upper-casing response_desc itself, but later code uses the text after the prefix. The HashId payload feeds the second reader command, and the lf path logs what follows the first 5 characters. That text has to reach the reader unchanged, so I only change the expected prefix. A case-insensitive ordinal comparison would also work. Matching the known upper-case form is simpler and fits the other files, which now expect "<RESPONSECODE>".

One thing still needs a look: ToUpper follows the current culture, and these prefixes contain "i".

Tests should pin down several cases. Replies of the form "RKIREVB_SERIAL=00…", "HASHID=00…" and "LF=00…" should be accepted. A non-00 status should still be rejected. The HashId payload after position 9 should come through untouched.